In the test helper that builds an OpenDML AVI, the lambda producing the hdrl list names its parameter `ix`. That is easy to confuse with the ix00 index chunk it points to. The parameter should say plainly that it is the offset where the index sits, so the fixture reads correctly. Behaviour stays the same.

The `Avi` helper builds its header list through a `Func<ulong, byte[]>` called `hdrl`. The helper is called once with 0 to measure the header length, which sets `moviAt`, and probably again later with the real position of the ix00 chunk. The argument goes straight into the `Indx("00dc", 1, (…, 0, (uint)frames.Length))` entry as the position of the index. Calling it `ix` makes it look like the index data or an index number. The doc comment already talks about "one ix00", which adds to the confusion.

I am renaming the parameter to `indexAt`. This matches the `moviAt` naming already used nearby for offsets. Nothing else uses the name, so only the lambda's parameter and the `Indx` call in its `indexed` branch need to change; the `strfFirst` branches do not use it. The output bytes stay exactly the same, so no test needs to be added. The existing tests that use this fixture should still pass unchanged.